The MathUtils geometry primitives have grown a surface larger than what the project calls, with duplicate aliases and helpers nobody relies on. That makes the types harder to read and keep consistent. I want the bounding-box types and points trimmed to what is in real use, with the behaviour of every member that stays unchanged.

BoundingBox2D exposes Width, which only returns LengthX. It also has a point test, Contains(VPoint2D), and a scalar multiply operator alongside the divide operator. Width duplicates LengthX, and I believe Contains and operator * have no callers, so I am removing all three. Height stays, as do LengthX, LengthY, the corner properties, the scale-about-center method, CompletelyContains, the edge segments, operator / and ToString. The same pruning applies to the neighbouring primitives: BoundingBox3D, VPoint2D's DistanceSquared (folded into Distance) and VPoint3D's equality and arithmetic. I am not marking anything obsolete first, because these types are internal helpers rather than a published API.

The risk is a caller I have missed. Before removing each member I need to search the whole solution, including test projects and any code using the devDept conversions, for uses of Width, Contains on a 2D box, and box-times-scalar. Any hit gets moved to LengthX or an inline comparison. Asymmetric operators are acceptable if multiply really has no users. For verification, a clean build is the main check. Existing tests for the surviving members, such as CompletelyContains and division, should still pass untouched, and any tests that only exercised the removed members are deleted.